The Exchange connection code in MainWindow is hard to follow and easy to break. The variables for the split account text carry misleading names: the one called password holds the user name, and the one called usrname holds the domain. The comments repeat that confusion, and one comment calls the dialog caption a "windowTitle". The same file also has small clutter: a MessageBox result that is stored and never read, and delegates put in a temporary variable only to be invoked once. I want this cleaned up so the code reads truthfully, with no change in behaviour.

Right now, when the user connects to Exchange, the code builds a URI from serverTextBox. It uses the text as typed if it contains "://". Otherwise it wraps the text as https plus "/EWS/Exchange.asmx". Next it looks for the first '@' in userTextBox, or the first '\' if there is no '@', and splits the text there. If the separator is '@', the part before it goes into a local named password and the part after it into a local named usrname. If the separator is '\', the halves swap. Text with neither separator goes whole into password. Both are trimmed, and then the call is EWSClient.GetEWSClient(MailBoxInfo, password, passwordTextBox.Text, usrname). So the variable named password is passed as the user name, and the real password comes from passwordTextBox. The call happens to be correct, but the names read as if a password were passed twice.

The trouble is only in naming. The explanatory comment had to describe the mislabelling ("password takes the user name and usrname the domain"), which is a clear sign the names should change. I rename password to userName, usrname to domain, and MailBoxInfo to mailboxUri. I rewrite the comment so it states what happens plainly. I keep every substring expression and the argument order of GetEWSClient exactly the same. Only the identifiers change, so the values reaching EWS are identical. I considered reordering the branches or pulling the parsing into a helper. That would widen the change and invite a slip in the '@' versus '\' handling, so I leave the logic where it is.

Edge cases stay as they are, and I want to keep it that way. Input like "cd\ab" still gives user "ab" and domain "cd". "ab@cd" gives the same. Input with no separator leaves domain empty. Text containing both separators splits at the '@', because IndexOf("@") is tried first. The empty try/catch around Trim stays as it is, since it has no bearing on naming.

Beyond that, there is mechanical tidying. Each warning dialog declares a DialogResult Result, assigns it from MessageBox.Show, and never reads it, so I drop the variable and call Show directly. In ResetUi, StartWorker and StartLoading, the InvokeRequired branch builds a ResetHandler, StartHandler or RefreshHandler into a local m and then invokes it. I inline the construction into this.Invoke. The delegate types stay the same, so marshalling to the UI thread works as before. In ResetUi, a comment refers to "the windowTitle set a few lines above" and the "save all" windowTitle. What it means is the caption assigned to convertButton.Text. Calling it caption avoids confusion with the windowTitle field used for message boxes.

Nothing else has to change. These are all locals, or comments inside this method body, so no other code refers to them. The user-facing message strings, including the existing "connectton" typo, stay untouched here, because changing text the user sees is a different decision from a rename.

A test should pin the account splitting. "ab@cd", "cd\ab", "ab" and input with surrounding spaces should each produce the expected user name and domain. The test should also check that GetEWSClient receives the user name second and the contents of passwordTextBox third. Because that logic is inline in the click path, this probably needs a fake or a seam around the client factory. At minimum, a manual connect against a test server before and after the change should behave the same.